Device endpoints on the gate, such as the supply devices, have their addresses fixed in code. Only the log and map server addresses come from the IP config file. Moving a device to a different address means a rebuild. Device addresses should be settable per site in that same config file, with each device keeping its port.

The constructor already builds EP_SERVER_LOG and EP_SERVER_MAP from IPConfig, which is probably loaded from the file named by ipAddressConfig under ./Config/. The public IPEndPoint fields for devices (for example EP_SUPPLY_RED1) still carry built-in addresses. I don't want to add a property to IPConfig for every device. Instead I'll load the same XML document and reflect over GateManager's public fields. For each IPEndPoint field whose name matches a child element of the root, I replace the address with the element's ip attribute and keep the field's current port. That way new devices need no extra code, and absent elements leave the defaults alone.

This depends on the field already holding a non-null endpoint when the loop runs, so I'll check that the device fields are initialised before this point in the constructor. Otherwise reading the port from the null endpoint fails. IPAddress.Parse throws if an element has no ip attribute or a malformed one, which is an acceptable loud failure for bad config. The log and map endpoints are fields too, so a matching element would override them as well. Tests should confirm that a listed field takes the new address with its original port, and that unlisted fields are unchanged.